When two scheduled local notifications fire within the same millisecond on Android, they get the same id. The second one replaces the first, and tapping it can bring up the wrong extras. Each notification that fires should show up separately and carry its own tap data, even when alarms go off together.

Right now `OnReceive` in `NotificationScheduleReceiver` builds the notification id from the current Unix time in milliseconds, modulo `int.MaxValue`. The alarm carries no id of its own, so the clock is the only source. That id also serves as the request code for the tap intent, which is what keeps each tap's extras apart. If two alarms are delivered in the same millisecond, both get an identical id. The later notification then overwrites the earlier one, and their pending intents collide.

I want to keep the clock-based id, since that part works. I'll add a static `_lastId` and take the larger of the clock value and `_lastId + 1`, so ids only move forward within the process. A static field resets when the process dies, but by then the clock has moved on, so that's fine. Near `int.MaxValue` the modulo wraps the clock back to a small value, and the max then keeps counting up from the last id instead. A test should fire two receives back to back and check that the ids differ and that each tap intent carries its own extras.